A bank reversal takes back the wrong amount when one deposit paid more than one invoice, or more than one instalment of the same invoice. For example, a single deposit of 250 pays one invoice of 150 and both instalments (60 and 40) of a second invoice of 100. Cancelling the second invoice should take only its 100 back out of the account. Today it takes back far more than that, which leaves the account balance and the expense record wrong. The reversal should return, per account, exactly what the invoice received from each deposit.

The reversal walks every instalment of the original invoice and then every FaturaParcelaPagamento on it. It drops payments that have a composition settled by advance, then flattens into each payment's PagamentoComposicao. It keeps compositions that have a bank movement with an account and are not change. Finally it sums them by account. Nothing in this records how much of a payment actually went to this invoice. A payment linked to two instalments is visited twice, so its compositions are counted twice. Each visit also counts the full composition value, even when part of the deposit paid some other invoice. In my scenario that gives 250 twice, so 500 against an invoice of 100.

The fix has two parts. First, each payment is counted once, so I group the invoice's FaturaParcelaPagamento rows by Pagamento. Second, each of that payment's bank compositions is weighted by this invoice's share of the payment. The share is the sum of the grouped rows' valor divided by the payment's valorReceita, or valorDespesa when the invoice is an expense, chosen by idnReceita. Grouping by account and the rule that drops non-positive totals stay as they are.

I round to two places, away from zero, only after summing per account rather than per composition. That way a payment split across several compositions on one account doesn't pick up rounding drift. I could have used a separate proportional pass over the instalments instead. But the grouping keeps the existing filters in one chain, and the old example in the comment still holds: 300 and 200 on account 5 plus 100 on account 7 give 500 and 100 when they fully belong to the invoice. I'll add a line to the comment with the deposit-of-250 case.

Edge cases come next. The share divides by the payment's receipt or disbursement total. A payment with a zero total in the relevant direction would throw, so I should check whether such payments can reach this path. Probably they can't, since a linked payment of this kind has a non-zero total, but it needs a look. Payments spread over two accounts are handled because the share applies per composition before grouping by account. The change filter still runs before the weighting. FaturaLiquidadaSomenteViaBanco uses its own filter and is not touched, though the test should confirm it still returns true for this invoice.

The test builds on FaturaComCaixaAberto, which presumably supplies the 150 invoice. It adds a bank, an account, an expense category and a second invoice of 100 with instalments of 60 and 40. Then ucCaixaRecebimento settles all parcels with liquidarFaturaDepositoConta for 250 on the account. It has to reload the second invoice in a fresh context and check that its saldo is zero. It also checks that exactly one reversal comes back from EstornarLiquidacoesBanco.

After that it should check three things. The expense invoice created in the reversal category is worth 100. Entries on the account still total 250. Exits on the account total 100, not 500 and not 250. At the end it clears the logged-in cashier, issuer and operator statics, as the existing tests do.